The storm network validation code asks each domain element manager for its fields, such as headwall cross-section, inverts, ground elevation, upstream pond id and boundary condition type. It names which alternative a field belongs to with the old DomainElementSubType enum. The field lookup now works by alternative name, as the dynamic input creator already does with "Physical" and "BoundaryCondition". The validation code needs to use that same naming so it keeps building and keeps reading exactly the same Physical and BoundaryCondition fields. Validation results must not change.

In this validation class, every DomainElementField call passes a DomainElementSubType value as the second argument. Some calls spell it fully as Syrofen.Domain.DomainElementSubType.Physical and some use the short form. The calls cover several reads. In the channel checks it reads Physical_HeadwallHasCrossSection for start and stop nodes, and Physical_UpstreamInvert and Physical_DownstreamInvert through the StormSewerLink manager. In the loop handling it reads BoundaryConditionType for HeadwallPointNode. GetUpstreamPondId and GetReferencedNodeId read Physical_UpstreamPondID and BoundaryElementType_ElementID. The headwall node validation reads BoundaryConditionType, Physical_InvertElevation, Physical_UpstreamPondID, Physical_GroundElevation and BoundaryElementType_ElementID. Only two alternatives are ever used: Physical and BoundaryCondition.

The need comes from the field lookup, which now identifies alternatives by name rather than by that sub-type enum. The input creator code already passes the names as plain strings, "Physical", "BoundaryCondition", "HMIActiveTopology". It is also moving to call DomainElementManager with an int, casting DomainElementType. That cast is already done throughout this file, so the manager lookups here can stay as they are. Only the second argument of DomainElementField changes.

I could copy the input creator and write the literal strings. I would rather use StandardAlternativeName.Physical and StandardAlternativeName.BoundaryCondition. The names are then checked at compile time, and a typo like "Phyiscal" cannot silently return a missing field at runtime. I still need to confirm that StandardAlternativeName is reachable from this namespace. If it lives outside the namespaces this file already imports, the file needs a using directive. The fully qualified Syrofen.Domain spellings go away either way, so the result is consistent.

The mapping has to be one to one. Physical stays Physical and BoundaryCondition stays BoundaryCondition. If I swapped one, for example reading BoundaryElementType_ElementID under Physical, the lookup would probably yield a null field or a wrong value. Callers then cast straight to bool, double or BoundaryConditionTypeEnum, which would throw, or they fall back to defaults. GetUpstreamPondId and GetReferencedNodeId return -1 when the value is null or not an Int32. The headwall check leaves upstreamPondId at 0 unless it gets an int that exists as a pond. The downstream node id starts at 0 the same way. Those fallbacks would hide a wrong alternative rather than expose it, so I will check each call carefully instead of relying on them.

Other parts of the project change too, casting DomainElementType to int and changing working units, and more files change than I'll touch here. I should search this file for any other leftover DomainElementSubType use so nothing stays on the old enum. I also need to check whether other validation classes still pass the enum. If DomainElementSubType is no longer accepted by DomainElementField, any missed call will fail the build.

A test should pin down that each read returns the same values as before. For a headwall with and without a cross section, the start and stop flags must come out right. A StormSewerLink with known inverts must report those inverts when no end node supplies one. A HeadwallPointNode whose BoundaryConditionType is OtherNode must be followed to its referenced node in the loop detection. GetUpstreamPondId must return the stored pond id for a headwall, and -1 when none is set. Headwall ground elevation and invert checks must raise the same notifications as before.